The `ToString` override on `FacebookUserObject` builds its formatted string into a temporary local and then returns that local on the next line. The extra variable adds noise without purpose. The method should be tidied to return the formatted text directly, with identical output.

Right now `ToString` calls `string.Format` with the `[FacebookUserObject: URL:{0}, AccessToken:{1}, ObjectJSON:{2}, PrivacyJSON:{3}]` template. It fills the slots from `GetURL()`, `AccessToken.CurrentAccessToken.TokenString`, `GetObjectJSON()` and `GetPrivacyJSON()`. It stores the result in `finalStr` and then returns it. Nothing else reads `finalStr`, so the local exists only to be returned. I could also pull the template into a constant or switch to string interpolation, but those go beyond this cleanup. I keep the same `string.Format` call and return it directly, with the existing comment above it.

The semantics don't change. The arguments are evaluated in the same order. If `AccessToken.CurrentAccessToken` is null, the call throws exactly as it does now. The getters are invoked the same number of times. No callers need updating. A test should check that `ToString` still produces the same bracketed string, with the four values in their current positions and the same labels and separators.